The test comments in the device test suite tag each test with job numbers such as "J20-J44", "J24", "J41/J42" or "Rule (J40 + J17)". Those numbers point to a numbering that has no meaning inside the codebase, so a reader cannot look them up. They only add noise to the summaries. I want every such tag taken out of the class and method summaries and the inline comments in the channel/DSP/FBC/matrix/ducker/automix/DCA tests. Each comment should still describe the behaviour and the reply converter it checks. Code and assertions stay unchanged.

In this test class most xUnit facts carry a summary that opens with a job label, for example "J20:", "J36:" or "J41/J42:". A few rule tests use "Rule (J24):" or "Rule (J40 + J17):". The class summary names the range "J20-J44". The comment on Connected() mentions J17 for the scene recall. One inline comment in Eq_flat_of_an_input reads "as J24 leaves it". Nothing in the project defines these labels, so they add nothing for someone reading the tests. The rest of each comment already says what matters: the page control, the opcode (0x7C, 0x65, 0xB5 and so on) and the ReceiveConverter method that handles the reply.

The fix is purely textual. I strip the label prefix and capitalise the first word that is left. "J20: a fader step…" becomes "A fader step…". "J31: 48V of an input…" becomes "48V of an input…", because it already starts with a digit. For the rule tests I keep the word "Rule:" and drop the parenthesised job reference, since "Rule" tells the reader this test pins a format rule and is not a page round trip. In the class summary I drop the "(J20-J44)" range and keep the list of areas covered. In the Connected() comment I drop "(J17)" and keep the sentence about recalling the scene so the model starts where the unit is.

The inline comment in Eq_flat_of_an_input needs more than a deletion. "a boosted band, as J24 leaves it" still needs some reference, or it reads oddly. I replace it with a description, "as an EQ gain change leaves it", so the sense stays: the band is boosted before Default flattens it.

I could have replaced each label with a pointer to the matching test name. But that adds coupling that goes stale when tests are renamed, and the summaries are already clear without it. Leaving the labels and adding a legend somewhere would keep a numbering that nobody maintains. Simple removal is the smallest change that fixes the problem.

The other test files in the suite carry the same labels. The system-settings tests use "J45/J46", "J47", "J19" and "jobs 9-11" in their class summary. The discovery tests use "J7 mode 0", "J17 mode 0", "J15" and more. Those get the same treatment, so no job reference is left anywhere in the suite. Where a discovery summary starts with "J7 mode 0:", what remains is "Mode 0:", which still separates those tests from other connection modes. In the one summary that starts with the method name sendStaticIp, capitalising the first letter changes the identifier's spelling. I accept that to keep summaries uniform, though it is worth a second look. I should also search the project for any leftover "J" plus digits pattern in comments.

No code, fixture setup or assertion is touched, so behaviour cannot change. The check I rely on is that the project still builds with the XML doc comments well formed, and that the whole suite passes exactly as it did before. No new test is needed, because nothing observable moves. It is enough that every fact is still discovered under its unchanged method name.